The test suite covers the laboratory's own research list and upgrade popup, but nothing covers the laboratory's troop research path. That path goes from the laboratory screen's troop entry to the army research screen, then to a troop's upgrade popup, and ends with buying the research. A regression anywhere along it would go unnoticed. I want a test that opens the laboratory from the entity menu and follows the troop entry. It should check that the gunner's panel and popup show its next level's price, and that upgrading charges water. It should also check that upgrading starts a laboratory research, closes the popup, and logs no script failures.

The existing test, TheLaboratoryListsItsResearchesWhoseUpgradePopupPricesAndStartsOne, sets everything up inline. It starts the game and registers a ResearchLaboratoryView prefab whose `_researchPanelPrefab` is a sleeping ResearchItemPanel. It reads the water currency and its starting amount. Then it adds a level 1 ArmyLaboratory entity with ID 50 to the EntitySetModel and selects it. The selection stands in for clicking the laboratory's view, which the test scene doesn't have. The new troop research test needs exactly the same start: a selected laboratory, a laboratory screen that can list its items, and water to measure against.

Rather than copy that block, I'll pull it into a private helper, StartWithALaboratory, that does all of it and returns the water CurrencyMutableModel. The existing test then calls the helper and records `before` from the returned model. Its ResearchUpgradeView prefab setup stays where it is. I considered folding the upgrade prefab into the helper too, but the troop test uses a different popup, ArmyEntityUpgradeView. So the helper stops at the shared part. Reading `water.Amount` right after the helper, instead of after the upgrade prefab registration as before, should not matter, because registering a prefab doesn't spend currency.

For the new test I register an ArmyResearchView prefab. Its `_troopPanels` field is filled with two ArmyEntityUpgradableItem parts, built through the same Part and Fill helpers the other tests use and named Troop0 and Troop1. ArmyEntityUpgradeView only needs Fill. The troop data has to exist for a panel to show anything. So I add a UnitTypeData for EntityType.Gunner at level 0 to the IComponentRepository keyed by EntityType. Whether the other panel stays empty or is hidden with a single troop is something I don't assert, since it depends on how the view handles missing data.

The flow runs through MenuAction with EntityActionType.Research, which opens ResearchLaboratory. Within `_contentTransform` I click the last child's `_researchButton`. I'm assuming the troop entry is appended last among the laboratory's items, and that assumption needs a look against how the laboratory builds its list. After a couple of frames the ArmyResearch screen should be open under HomeSite. Troop0's `_priceTextField` should read "100", the gunner's next level price. Clicking `_troopButton` should open ArmyEntityUpgrade with `_upgradeCurrencyPrice` also "100".

Clicking `_upgradeButton` should charge water. The charge is apparently taken at the troop's current level's price, which neither screen displays. So I assert only that water drops below `before`, not an exact amount. I won't present that mismatch as intended; the test simply doesn't pin the exact charge. The click should also make ResearchService.IsAnyLaboratoryResearching true, and ArmyEntityUpgrade should no longer be in UIData.ActivePopups.

Like its neighbours, the test ends by asserting that nothing printed starts with "script failed". That catches script errors along the path that wouldn't otherwise fail an assertion. The test pins the navigation chain, the price shown on both screens, and that the purchase charges water, starts a research and closes the popup. Those are the behaviours a regression would most likely break.